In decor mode, leaving edition mode while a new room sits on an invalid spot (outside the map, overlapping a room, or not next to one) still asks the player to confirm the purchase. It passes a room flagged as not placeable and leaves the purchase flow to sort it out. Instead, an invalid placement should just drop the bought room and skip the purchase prompt, so the player is never asked to confirm something that cannot be built.

Right now, when edition mode ends, the method always builds a RoomInformation from the current zone position. It sets PositionOk to the result of the validity check, calls Main.Instance.AskConfirmBuy, and returns valid. So on a red footprint the confirmation still opens, and some code downstream has to read PositionOk and refuse. I'd rather decide it here, where validity is computed. When it is invalid, I call DestroyElement(false) to drop the element and return false before any RoomInformation is made or the buy is asked. When it is valid, I always pass PositionOk as true and return true. I keep the field set rather than removing it, because other readers of RoomInformation probably still check it.

The occupancy zone is destroyed and m_editionMode cleared before the branch, so both paths clean up the same way. I need to check what DestroyElement's false argument means for refunds or events. I also need to check whether callers relied on the confirmation appearing for invalid spots, for example to show an error message. The class summary should describe the new behaviour. A test should cover that an invalid spot never triggers AskConfirmBuy and destroys the element, and that a valid spot asks once with PositionOk true.